The relic effect that changes a character's max health by a percentage is full of explicit casts that do nothing: int values cast to float right before being multiplied or divided by a float, and character and save manager references cast to UnityEngine.Object before null checks. They make already dense arithmetic harder to read and suggest a conversion that isn't needed. I want these redundant casts gone here, matching the same cleanup across other gameplay and UI code. Every rounded buff amount, preview value and null check must behave exactly as it does today.

In this relic effect, percentModification comes from GetParamInt() divided by 100f plus 1f. The buff amounts come from Mathf.CeilToInt of an int max HP or health times percentModification. Each int operand carries a (float) cast. The null checks on character, attacker and saveManager each cast to UnityEngine.Object first. None of these casts changes the result, and they crowd expressions that already have inline comments explaining the rounding.

For the arithmetic, C# already converts the int to float when the other operand is a float. That holds for GetParamInt() / 100f because of the float literal, and for num, maxHp and health times the float field percentModification. Dropping the casts gives the same float values and the same ceiling results. One trap I watch for is integer division: an expression only stays float if at least one operand is still a float. Here every affected expression has a float literal or float field on the other side, so I can't accidentally turn a division into truncating int division. In other files where both operands are ints, such as dividing by targets.Count, I keep the cast on the divisor and only drop the one on the numerator.

For the null checks, I need Unity's overloaded equality, which treats destroyed objects as null, to keep applying. CharacterState and SaveManager both derive from MonoBehaviour. So comparing either one to null directly already binds to UnityEngine.Object's operator ==. The cast was just restating that, and removing it does not fall back to a plain reference comparison. A character destroyed mid-coroutine is still caught by the attacker check and the character check. A missing saveManager still logs the "Expected valid 'saveManager' param" error and stops.

The behaviour described in the comments has to survive unchanged:
- A parameter of 10 gives 1.1, -25 gives 0.75, and 0 gives 1.0.
- 7 max HP at +10% gives ceil(7.7) = 8, a buff of 1.
- 20 health at +10% previews a gain of 2.
- lastBuffValue is still written before the team, HP and subtype checks.

I'm not changing control flow, the trigger handling, or when the buff applies. The same cleanup applies to the other files touched alongside this one, such as the compendium stat preview, attack damage with the late relic multiplier, slider step size, and reward cost rounding. Each of those should be checked the same way: one float operand must remain wherever a division is involved.

A test should pin the computed amounts, not the syntax. It should check the percentModification values for positive, negative and zero parameters, and the ceil-rounded max-HP buff for small and large units. That includes the case where rounding up still yields at least 1. It should also check the preview adjustment from character data. For the null paths, a destroyed attacker should still end the death handler without a buff, and an unset saveManager should still produce the error log.